The tab toggle handler in the overview UI uses one-letter and generic local names (`b`, `temp`). The ordering there is fragile, since the new selection must be set before the old button is unchecked, and unclear names invite mistakes. Rename them to say what they hold, with no change in behaviour.

`ToggleSelectedButton` takes the newly chosen `ToggleButton` as `b` and stashes the current `_selectedTabItem` in `temp`. If there is a current selection, it assigns the new button to `_selectedTabItem` and then sets the old one's `IsChecked` to false. The comments explain why the order matters. `OnTabItemUnchecked` re-checks whichever button is still the selection, so swapping the two steps would leave the old tab checked. With names like `b` and `temp`, that reasoning is harder to follow than it needs to be.

I'll rename the parameter to `button` and the local to `previousButton`. I'll also update the XML doc `<param name>` so it still matches the parameter. The statements and their order stay exactly as they are, including the null check on the first selection. It's a private method, so callers pass the argument by position and shouldn't need any change, though a quick compile will confirm that. Existing tab-switching behaviour should be unchanged: after a switch, only the new tab is checked.